The two exception-logging methods can leave the shared logger in a broken locking state. If the 2000 ms wait for the lock times out, the later release throws because the thread never owned the lock. If the logging call itself throws, the lock is never released and other instances stall. Logging should release the lock reliably and only when it actually holds it.

Both logging paths call Monitor.TryEnter(m_oLogging, 2000) and ignore the return value. They then log and call Monitor.Exit without any protection. This causes two failures. First, when TryEnter gives up after 2000 ms, the thread still calls Exit on a lock it does not hold, and that throws SynchronizationLockException from inside an exception's own logging code. Second, if m_oLogging.Error throws, or CollectInformations.GetMessageText throws in the second method, Exit never runs. The lock then stays held by that thread, and every other instance waits out its timeout.

I keep the timed TryEnter rather than switching to a lock statement. The existing comment describes a bounded wait, and blocking forever in a logging path is worse than writing unserialized. I capture the result in bLocked, put the work in try/finally, and call Exit only when bLocked is true. A timeout still logs, just without serialization, which matches the current intent. Tests should cover three cases: logging while another thread holds the lock past the timeout does not throw; a logger that throws leaves the lock free; and the message is still written.